This form file still depends on the old kairo.unity namespaces, which no longer match the bririlin.unity library the rest of the form code uses. It should compile against bririlin.unity, keeping only the imports it actually needs, so the build stays consistent.

Right now the file imports several kairo.unity and com.evveren namespaces: security, util, ui, m3d4.util3d, math, farm and the jsontext helper. DrawFillTouch also names its parameter type fully as kairo.unity.ui.Graphics. Other files in the form namespace are already moving to bririlin.unity. For example, the Graphics and Log aliases and the Config.PRINT check now point at bririlin, and unused bririlin imports are being dropped elsewhere. So this file probably breaks or pulls in a second library.

I plan to remove the stale using directives and keep java.io and main. I'll change the qualified name in DrawFillTouch to bririlin.unity.ui.Graphics instead of adding a namespace import. That matches the fully qualified style the method already uses and avoids an ambiguous Graphics. I still need to check the rest of this file for unqualified types that came from the dropped namespaces. The test that matters is a clean compile of the form namespace, with DrawFillTouch callers passing bririlin Graphics.